When the follow-up is unsure about a move it proposes, the status message names the moves in a form that does not match the move list. This is most visible for the dark side. A user comparing the status suggestion with the list sees different numbers for the same move. The suggestion should read exactly as the move list writes it, for example "foncées 5-3 : 13/8 13/10". That way the user can recognise and check the proposal at a glance.

Today the text describing a catch-up step prints "claires" or "foncées" and the dice, higher die first. It then joins each move's own ToString() result, or "Cannot Move" when there are no moves. That ToString() has no idea whose move it is. It probably prints the internal Source/Destination indices, so a dark move from internal 12 to 17 does not come out as the 13/8 the move list shows. The move list already has a formatter that takes the move and the colour, FormaterCoupApplicatif. I should reuse it so both places can never drift apart, rather than teach the move type's ToString about perspective. I keep only the part before its first space. This assumes the formatter may append something after the move, which still needs a quick look to confirm, while the status only wants the bare point-to-point notation. The empty-move case and the dice ordering stay as they are.

To pin this down, I want a test that builds a beam node for Black's 5-3 with moves 12→17 and 12→15. The node has a parent and sits one checker off the photo, so the proposal is not sure. The test passes it to ProposerCoupsDuFaisceau, triggers the recalculation, and asserts that the status contains "le suivi suggère foncées 5-3 : 13/8 13/10 (". That checks the colour label and the mirrored dark notation in one go.